The News module's page-item editor no longer builds against the current EasyWeb client. It still calls the project singleton as EwProject and imports namespaces that the client no longer provides. The editor should compile again and open its project browser tool panel as before.

The editor control's StateActive sets up its tool panels by calling EasyWeb.Client.EwProject.Instance.ConstructEditorToolPanels with the panels container and the "projectBrowser" key. The client now exposes the singleton as Project, so this fully qualified reference no longer resolves. The file also imports Centaur.Application and Icarus.SharedResources. Nothing in the visible code seems to use them, and they probably don't resolve either. I'll point the call at EasyWeb.Client.Project.Instance with the same arguments. I'll drop those two imports rather than add references back just to keep them.

This is one part of a module-wide rename. The ItemEditor classes, the news browser work tab and the detail editor all switch from EwProject to Project. The page-item ItemEditor must also refer to the editor type as EditorControl.Editor_NewsPage. The real test is that the module builds. After that, opening a news page item should still show the project browser panel when the editor becomes active.